The drive polling code in the main window no longer builds. It still calls through a `pc` reference for the head-fault alert, the log, the selected drive and the metric panels. It fetches health and MAM data through `TapeUtilsService`, which takes only a device path. And its error log uses `DevicePath`. The head-fault alert, the drive health and MAM refresh and the failure logging should all work again against the window's own members and the current diagnostics layer. Without this, head-fault prompts and per-drive metrics stop updating.

The polling helpers in this file live on the main window, but some calls still go through `pc`: `pc.ShowHeadFaultAlertAsync`, `pc.AppendLog`, `pc.SelectedDrive()`, `pc.UpdateMetricPanel` and `pc.UpdateTapeMetricPanel`. The rest of the file already calls `AppendLog` and `DispatcherQueue` directly, so these members belong to the same partial class. The `pc` hop is leftover. I'll call them on the window itself.

The health and MAM fetch still goes through `TapeUtilsService.QueryHealthAsync`/`QueryMamAsync` with `drive.DevicePath`. The diagnostics now go through `DiagProcess`, so I'll use `FetchHealthAsync` and `FetchMamAttributesAsync`. These take the whole `TapeDrive` plus a token, and I'll pass `CancellationToken.None` because this background poll has no cancel source. Passing the drive rather than a path probably matters for library drives reached by DTE serial. I'll keep the order, health first and then MAM, so a throw in either one means neither result is applied. `ReleaseHealthFetchingFlag` still runs in the catch. The log line switches to `drive.DeviceArg`, which should match how the drive is now addressed. I still need to check that `DeviceArg` exists on `TapeDrive` in its current form.

The UI update stays inside `DispatcherQueue.TryEnqueue`, and only the selected drive's panels are redrawn. The head-fault alert still waits 2000 ms before showing. The dialog's Primary and Secondary choices now route into the remediation sequence in the other partial, so the alert call has to resolve there. A test should check that a failure in either fetch clears the fetching flag and logs the `DeviceArg`. It should also check that only the selected drive's panels refresh.